The paragraph-flow layout class used by the document layouter, and the delegate type for its LeafLayoutAfter event, have opaque names that say nothing about their role. The same goes for the per-line layout info type that the element layouters cast to. Anyone reading how pages, headers and footers get laid out has to open each type to learn what it does. I'd like these types to have descriptive names everywhere they are used. Layout behaviour and output must stay exactly the same, and the project must still build.

DocumentLayouter uses the paragraph layout type, currently c_K2A, in three places. It calls the static c_EB4 to reset state before the first AddNewPage. It creates an instance to lay out the body, subscribing OnLeafLayoutAfter through a c_M2A delegate, calling c_P0N and then unsubscribing. It does the same once for the header body and once for the footer body. The type's own summary says it flows one paragraph through the areas the page layouter hands out and reports each laid-out leaf through LeafLayoutAfter. Neither c_K2A nor c_M2A says any of that, so the call sites read as noise.

I'll rename the class to ParagraphFlowLayouter and the delegate to LeafLayoutHandler, which is nested in it. The line info type c_Q2A becomes LineLayoutInfo. I could add a using alias in this file instead, but that would fix only one reader. The casts of c_ME5 to c_K2A and of c_N2A to c_Q2A in c_X2A, in the element layouter base (c_TZ0, c_RF5, TryRestartLine) and in the line layouter (c_FC5, c_RK3, c_N2A checks) would still be unreadable. A real rename fixes every site at once. I'm leaving member names such as c_P0N, c_EB4, c_FC5 and c_EC5 alone for now so the change stays a pure type rename that is easy to review.

The subscribe and unsubscribe pairs construct a fresh delegate each time. Removal matches on target and method, not on delegate instance or type name, so renaming the delegate type doesn't change whether OnLeafLayoutAfter gets detached. A summary placed after LeafLayoutAfter also warns that the member it documents and c_FC5 throw unless a subscriber's target is a DocumentLayouter. Nothing here changes who subscribes, so that constraint holds as before. I still need to search the project for the old names in strings, reflection, serialization or documentation comments, such as the TryRestartLine summary that mentions c_Q2A. Any remaining code reference to c_K2A, c_M2A or c_Q2A has to go, or the build breaks.

Since this is meant to change nothing at runtime, the check is that everything compiles and existing layout tests give identical results. That means the same page count and the same placement of body, header and footer content for a sample document. A focused test could lay out a document with a header and a footer. It should assert that OnLeafLayoutAfter fires for leaves in all three bodies and that no handler stays attached to the layouter instances after c_P0N returns.